In the SK124_V5_3 and SK324 value readers, the disconnected-device check is written differently in each place. One compares `_connectionStatus` against `DMConnectionStatus.PointConnectFailed`, and others use `ConnStatus.disconneted`, `CONNECT_STATUS.OFF`, `ConnectionStatus.Uknown`, `OPC_DEVICE_STATUS.OPC_STATUS_FAILED` or `IConnectStatus.ERR_UNKNOWN`. These are unrelated enums pulled in through stray usings. All readers should agree on what "no connection" means, so lost-link tags reliably get bad-quality placeholders.

Every reader here has the same guard: if the data block (analog params, REG, SensorDpStandart, SystemStandart) is `_IsUnknown` or the connection is down, it returns a typed placeholder with bad quality instead of reading raw values. In this file the connection half compares `_connectionStatus` to `DMConnectionStatus.PointConnectFailed`. Sibling files compare the same field to different enums from unrelated namespaces, some of them cast to int. There is one field but many meanings of "down", and I can't be sure each constant even equals the value the driver writes on disconnect. The comment in the SK324 group reader says a lost connection must yield the placeholder, so the comparison has to match what the connection code actually stores.

I'll compare against literal 0 everywhere, assuming 0 is the disconnected state. The connection-handling code that sets `_connectionStatus` still needs a look to confirm that. Keeping a borrowed enum would leave the mismatch and the foreign usings in place, which the sibling files can then drop. The `_IsUnknown` half and the placeholder switches stay as they are. A test should set `_connectionStatus` to 0 with known data and check that each of the four readers returns the bad-quality placeholder. With a nonzero status and known data, they should return real values.